While a join waits on an address where no server answers, the player cannot cancel it and must wait the attempt out. Cancel should end the attempt at once, with no refusal appearing afterwards. Left alone, the attempt should still fail with "Could not connect to …".

Today the connect loop creates a socket per try, waits up to 1000 ms on ConnectAsync, and catches only AggregateException before closing and retrying. Main.netMode becomes 1 only after a socket connects. So during the tries the client does not count as connecting, and the menu does not treat it as such. Cancel is offered while netMode is 1, and it closes Connection.Socket. I therefore set netMode to 1 at the start of each try, right after the socket is assigned, instead of after success. I do not add a separate cancellation flag, because closing the socket is already what Cancel does.

Closing the socket mid-try can surface as ObjectDisposedException instead of AggregateException, so the catch must take both. A try that began just as Cancel arrived may set netMode back to 1, so the failure return resets it to 0. The condition around Refuse still needs a look, to be sure a cancelled attempt shows no refusal. A test should start a join to a free port, click Cancel while netMode is 1, and expect menuMode and netMode to be 0. Both should still be 0 after the attempt's time would have run out. A second join left alone should reach menuMode 15 with the "Could not connect" text and netMode 0.